The world boss screen reads and bumps the player's daily VIP counters with bare numeric keys (108 for challenges used, 22 for challenge purchases). Nothing ties those numbers to the VIP config type they stand for. A reader cannot tell what they mean, and if a key is renumbered or mistyped the counts silently go wrong. The screen should name those counters the same way it already names the allowance it reads with GetVipTimes. The remaining-challenge label, the purchase checks and the local count update after a purchase must behave exactly as they do today.

In UI_WorldBoss the remaining-challenge number is computed in three places: the challenge click path, SetChanllengeTimes, and the buy-times check. Each one reads PlayerData.GetVipCountByKey(108) as the used count and GetVipCountByKey(22) as the number of purchases. The allowance comes from GameData.GetVipTimes(PlayerData.VipLevel, VipConfigType.WorldBossTime). AddTimes reads key 22 again against vipConfigTb.BuyWorldBossTime, and after a successful purchase it calls AddVipCountByKey(22) before refreshing the label. So one screen uses the enum for the allowance and raw integers for the counters that go with it. The comment above the first formula even says "key 22", which tells a reader nothing.

The fix is to pass (int)VipConfigType.WorldBossTime where 108 is used today and (int)VipConfigType.BuyWorldBossTime where 22 is used. The same cleanup is going into the rob-gold, union-donate and formation-attack screens. There is another way the code itself suggests: pull the two numbers into private constants at the top of the class. I prefer the enum cast. The counter is keyed by the same concept the allowance is keyed by, and casting the enum keeps the two in step from one place. A local constant would only move the magic number. Before relying on this I must confirm that VipConfigType has a BuyWorldBossTime member and that the underlying values really are 108 and 22. If either differs, this quietly changes which counters the screen reads and writes.

The arithmetic should not move at all. The formula stays vipTimes - vipCount + itemTimes * 5. The click path still goes to purchase only when that sum is exactly zero. The buy-times check still refuses once it is 20 or more. AddTimes still compares buyCount against vipConfigTb.BuyWorldBossTime. The only edits beyond the key arguments are to the comment wording, so it names the counter and not "22". The odd behaviour the existing comment spells out (a sum that is not exactly zero skips the purchase path) is a separate matter and I am not touching it here.

All eight call sites in this file must switch together: the three reads of each key in the remaining-count code, the read in AddTimes, and the AddVipCountByKey call. If the write keeps a literal while the reads use the enum, or the other way round, a mismatch would only appear as a label that fails to go up after buying.

A test should check that the cast values of WorldBossTime and BuyWorldBossTime equal the keys the server stores these counters under. It should also check that, for a given used count and purchase count, SetChanllengeTimes produces the same "remaining/allowance" text as before. After a purchase, AddTimes should raise the purchase counter by one, and the label should go up by 5.